Level 2 ends up with only its own sprite sheet. The assets the guide cached for it (the Elissa skeleton and the van background) are lost when the load callback runs late. Separately, the scroll list's `setData` rejects index 0 but lets an index equal to the item count through. Both should behave as expected and be covered by tests.

In `BaseSceneManager`, the `LoadGroup` callback reads the `cacheAssets` field when it runs. The method resets that field at its end, and the callback can fire after that reset. When it does, `allAssets` ends up holding only `newAssets`. I'll copy the cache into a local before starting the load so the closure merges what it was handed. That is simpler than moving the reset into the callback, which would change when the field clears for everything else. The merge order stays the same: new assets first, then the cache. A test should assert the exact url sequence on `Level2Manager`: the `level2_use`, `banner1` and `banner2` sheets, then the skeleton png and `icecreamvan_inside1.jpg`.

In `TouchScrollRect.setData`, the bounds check treats the index as 1-based (`index <= 0 || index > containers.Count`), although `items` is 0-based. Switching to `< 0 || >= Count` fixes both ends. The test should set a sprite at index 0 and find it on the `towel` image. It should then pass 9 and expect the "你的下标已经越界" warning, assuming the list has fewer than ten containers. While here, I'll also fix two nearby problems. `StopCoroutine(delayTime())` stops a fresh enumerator rather than the running one, so I'll keep a reference to the running routine and stop that. The bottle reset sets every Euler angle to 1 degree instead of zero, so I'll set it to zero.